Fitting a terrain to a floor mesh goes wrong on large heightmaps such as 1025×1025. Samples beside the floor can be treated as already locked, so they never take the floor's height. They should be filled correctly at every supported heightmap resolution, up to 4097.

`GetHash` packs a sample index as x * 1000 + z. That is unique only while z stays below 1000, and a 1025 or larger heightmap breaks that. On a 1025 map, the locked sample (10, 1005) gets the same hash as (11, 5). So the first sample beside a floor strip that covers x 0 to 10 looks locked and is never filled. I am raising the multiplier to 10000. That covers the largest resolution of 4097, and 4096 * 10000 + 4096 still fits in an int. Switching the set to a tuple or long key would also work, but it touches every caller. Changing the multiplier keeps the int hash and the current call sites as they are.

While I am here, the check on the (x - 1, z + 1) neighbour carries a stray z > 0 condition. Only x > 0 and z + 1 < heights.GetLength(0) matter for that neighbour, so I am dropping it. With that gone, samples in row z = 0 can also use this neighbour's height in their average. A test should build a 1025 heightmap with a floor strip along the whole z side, then assert that sample (11, 5) takes the strip's height instead of staying unfilled.